When a teacher refreshes a website or Wikipedia source from the source details window, the newly fetched text does not reliably end up stored with the item. Reloading from the teaching database should return the refreshed text, so that later work uses the current content rather than stale material.

Right now the website refresh handler in ContextItemDetailsWindow sets the item's ExtractedText, FilePath, MetadataJson and UpdatedAt. It then hands the item straight to ContextItemRepository.UpdateOrInsert. The Wikipedia apply path does the same thing through ContextItemRepositoryWriter. The repository probably writes only the item row and leaves untouched whatever ContextManagerService keeps alongside it for the item's data. So after a refresh, reading the item back can still yield the old text. I want both paths to go through ContextManagerService.PersistUpdatedItemWithData, which stores the item together with its data. I'll route ContextItemRepositoryWriter through it instead of through the repository. That keeps the IContextItemWriter seam, and WikipediaSourceRefreshApplyService needs no change.

The tests should import a source served from a loopback listener, change the page, and refresh. They should then persist the refreshed item through the service, reload the item from the database, and check that the new text (for example "Zucker") is present. Teacher edits are carried through WebPageMetadata.MergeRefresh as before.